The spawning loop in the Spawner is hard to read and carries leftovers that do nothing. The position array gets a throwaway initial value that is overwritten before use. The low-roll branch assigns the previous roll twice. One call spells out the full Random namespace while its neighbours do not. The bird position variables have names that say nothing about what they hold. Please tidy this without changing spawn behaviour.

Right now `temp` is declared with a two-element array, but nothing reads that array before `temp` is set to the six-element array of spawn positions, so the first value is dead. In the branch where `previousRandomNumber` is below 30, `sharkChance` becomes 50 and is copied into `previousRandomNumber`. Right after the if/else, the same copy happens again unconditionally, so the copy inside the branch is redundant. The comment about forcing 50 after a low roll still holds without it. The roll uses `UnityEngine.Random.Range` while every other call in the method uses `Random.Range`. Since those calls already compile and resolve to Unity's Random, the short form is probably consistent and safe here. `BirdGoAway1` and `BirdGoAway2` are really the x and y coordinates passed to the Vector3 for `shark[4]`.

I'll declare `temp` without an initializer, drop the duplicate assignment, use the short `Random`, and rename the pair to `birdPositionX` and `birdPositionY`. They are locals, so nothing outside the method needs updating. Ranges, thresholds and the score gate of 10 stay exactly as they are. A check should confirm that after a roll below 30 the next roll is 50. It should also confirm that bird spawns still land with x from -4 to 3 and y from -2 to 1.